Starting the engine while the siren effect is playing does not hand over cleanly: the siren should stop and the effect object should turn off, then the usual start-once and engine-loop sounds play. Toggling the engine off afterwards should play the end sound and stop the engine, as it does without a siren.

In Main's engine toggle, the not-started branch sets engineStarted to true first. Only then, if trinketActive, does it call SwitchOffTrinket, before playing currentStartSound and the engine loop. So SwitchOffTrinket runs with the engine already flagged as started. It probably reads engineStarted to decide what to stop or restore, and so it treats the siren shutdown as if the engine were already running. The fix is to call SwitchOffTrinket while engineStarted is still false and set the flag just after it. That keeps the trinket path unaware of the engine change that is about to happen. It is a smaller change than adding an engine special case inside SwitchOffTrinket. I should still check its other callers so they don't rely on the old ordering.

The test in SoundTests sends PlayEffectSiren, then ToggleEngine. It pins the exact log: stop the level 2 siren, play level 2 start once, play level 2 engine in a loop after 2 s. It also checks that scene.effect is inactive. A second ToggleEngine must log play level 2 end once and stop level 2 engine. This proves that the engine state stays consistent after the siren interruption.